The settings store reads each saved value under the current key prefix and falls back to the legacy prefix when only the old key exists. That fallback rule is written out twice, once for integers and once for floats, so the two copies can drift apart. The rule should live in one place and behave exactly as it does now for both types. Separately, `Configure` here and in the UI theme class should no longer throw `ArgumentNullException`, so both classes handle the profile the same way.

Today `GetInt` and `GetFloat` each build the legacy key from `_profile.LegacyPrefix + key`. Each reads that key only when three things hold: `_profile.Prefix + key` is absent, `LegacyPrefix` is non-null, and the legacy key exists. Otherwise it reads the prefixed key. The two bodies match except for the `FilePrefs` getter they call. The only part that really differs between them is which key they pick, so I'll move that choice into one helper that returns the key. `GetInt` and `GetFloat` then become one-line wrappers around `FilePrefs.GetInt` and `FilePrefs.GetFloat`. I'd rather share the key choice than write a generic getter, because the getters are not generic and key selection is the only shared logic. Writes don't change: as the comment says, the `SetX` calls write under the current prefix, so a migrated value moves over on its next save.

The checks keep the same order and short-circuit the same way. When `LegacyPrefix` is null, the concatenation just yields the bare key, but the null check still stops that key from being used. In `Configure` I'm dropping the `ArgumentNullException` guard, and the same goes for the theme class's `Configure`. That leaves `System` unused in both files. The trade-off is that a null profile now fails later, with a null reference on first use rather than at configuration time. The callers of `Configure` still need a look to confirm they always pass a profile.

Tests should cover both int and float for each case. A key that exists only under the legacy prefix returns the legacy value. A key present under both prefixes returns the current one. A null `LegacyPrefix` reads the current key or the fallback. A missing key returns the fallback.